Conversion notes are recorded through several parallel mechanisms. This file uses Warnings.Add with WarningKind, and other files use other mechanisms, such as ConversionNotes.report. The outcome wanted is one consistent path for reporting notes, so every converter module reports the same way and notes reach the shared status output.

In LineFixups, two places report a conversion note through Warnings.Add with a WarningKind value. One is the block that rebuilds a ReDim Preserve using a temporary array and an element-by-element copy. The other is the handler that comments out calls to base.Finalize or Finalize. Other converter files are moving to StatusList.AddAStatusMessage with ConversionNote values, and the old original-line text is becoming StatusList.ORIGINAL_LINE_Text. If this file stays on the Warnings route, its notes probably go through a separate channel, or break once that channel is gone.

I'll switch both calls to StatusList.AddAStatusMessage, passing ConversionNote.BlockReproducesReDimPreserve and ConversionNote.BaseClassFinalize. Those names need to exist in ConversionNote, which I still have to confirm. The line rewriting itself stays the same. A test should convert a ReDim Preserve and a Finalize() call and check that each note appears exactly once in the status output.